When the view model sets or clears the bound password on the password control (for example, to reset the form), the visible password box does not change. Only the value present when the template is applied shows up. The box should always reflect the bound value.

The PasswordText dependency property is registered as two-way by default, but it has no property-changed callback. The inner _passwordBox therefore gets its value only once, when the template is applied (probably in OnApplyTemplate, which I should check). After that, a new value pushed from the binding updates the property but never reaches the box. I'll attach a static changed callback to the metadata that writes the new value into _passwordBox. The search and folder chip controls have the same problem and get the same fix.

There are two edge cases. First, _passwordBox is null before the template is applied; in that case I skip it and let the template-time copy handle the value. Second, while the user types, the box's own handler writes PasswordText, which fires the callback again. Setting Password at that point would be redundant and could move the caret. So I only assign when the box's value differs from the new one. A test should cover setting PasswordText after load, clearing it, and typing without any feedback loop.